The data grid control has several faults. Calling LoadItemsAsync with no provider leaves the grid in a state where the next clear blocks forever. An image column with no set width, when no column image list is assigned, makes column setup throw instead of showing the column. Right-clicking a row header throws instead of selecting the row and opening the context menu. Header width measuring and image-header painting create graphics objects that are never disposed. The grid should survive all of these: the clear returns, the column gets a sensible width, and the row-header click works.

LoadItemsAsync starts by calling ClearGrid(false). That leaves resetEvent unsignalled on purpose, because LoadItemsCompleteCallBack signals it when the background worker ends, and a later ClearGrid waits on the event. With a null provider no worker starts, so nothing ever signals the event and the next ClearGrid hangs. The smallest fix is to pass listProvider == null, so the clear signals the event itself in exactly the case where no callback will. The other option is to signal the event later in the null branch, but that splits the signalling across two places. A test should call LoadItemsAsync(null, null), check that resetEvent.WaitOne(0) is true, then clear and see zero columns.

In column setup, only text columns with a null Width get one: the header text is measured and 30 px is added for the sort glyph, and the result is written back to the description. Any other column that reaches the common code still null then hits v.Width.Value and throws. The test case is probably an image column while ColumnImageList is null. I want such a column to keep the default width of a new DataGridViewColumn, and its description's Width should stay null. So I fall back to newCol.Width and write nothing back. While in this code I also wrap the CreateGraphics result in a using block, because the Graphics from the header measurement is never disposed.

In the right-click handler, a hit on the row header gives hti.ColumnIndex of -1. Indexing Cells with that throws before DisplayContextMenu runs. I still want the clicked row selected and the menu shown, so I only set CurrentCell when the column index is at least 0 and otherwise leave the current cell as it is. The test right-clicks just inside the row header rectangle of row 0 from GetCellDisplayRectangle(-1, 0, false). It should check that the menu was asked for a second time, that row 0 is selected, and that exactly one row is selected.

Last, the image-column header painting fills with a new SolidBrush every time and never disposes it. SystemBrushes.ButtonFace gives the same colour without allocating, so I use that in place of the brush.